The login code and other call sites refer to platform names that the PLATFORM_TYPE enum does not define, such as a plain-account platform and several debug or placeholder names, so the project does not build. The enum should cover every name the code uses.

PLATFORM_TYPE currently ends at PLT_SAMSUNG = 28. LoginCtrl compares PlatformManager.platform_type against Platform_type.self, and other code compares against names like NONE, PLATFORM_NULL and PLATFORM_DEBUG. None of these exist in the enum, so those comparisons cannot compile. The plain name-and-password login is the same case as PLATFORM_NONE, so I alias PLATFORM_NORMAL to it rather than giving it a new number. LoginCtrl then checks PLATFORM_TYPE.PLATFORM_NORMAL, and setting notifyUrl still happens only on non-plain platforms.

The other names have no number in the code. I could alias them to PLATFORM_NONE too, but that would make them equal to the normal login and change which branches run. Instead I give them 100 to 104, well above the existing 0–28 range, so they never match a platform a build actually selects. A test should confirm that PLATFORM_NORMAL equals PLATFORM_NONE and that none of the new values collide with an existing member. The remaining call sites still need a look for other missing names.